When several reference generator instances run in the same process, each guards reference generation with its own lock. Two instances can then read and update the stored counters at the same time and risk handing out duplicate references. Generation should be serialized across all instances.

Right now the initialization creates a fresh ReaderWriterLock for every instance and stores it in rwLock. Any reads and writes that rwLock guards are therefore only serialized within that one object. Two generator objects working against the same database counters, such as CLIENTREF or GLOBAL_CASE_UN, never contend with each other. Their read-increment-write sequences can interleave, which probably explains the duplicate or skipped values. The fix is a single static ReaderWriterLock that every instance assigns to rwLock. Code elsewhere that calls rwLock keeps working unchanged, since only the lock object it refers to changes.

I considered making rwLock itself static. But it is assigned during initialization, after the early return, so pointing the instance field at one shared static object is simpler and keeps existing call sites intact. The shared lock only covers one process, so separate processes still rely on the database.

I also stop wrapping the connection in a using block. That leaves the explicit connection.Close() as the only cleanup, so I need to check the early-return and exception paths.

A test should run two instances on parallel threads and check that the references they generate never repeat.